On the home hub, the "more games" button is hidden whenever the store has no more-games page. That means the interstitial meant to play behind that button never gets asked for or counted. The button should show anyway. Tapping it should ask for and count an interstitial, even with no fill and no store page, and the player should stay where they were. The money test should reflect this so the ad count stays right.

Today the test in MoneyTests checks that GetMoreGamesButton under HomeOverlay(Clone)/Left/Objects does not exist, because the store has no more-games page. With the button offered again, tapping it should request one more interstitial. So the count after launch goes from 1 to 2. After the bank opens and closes it is 4, not 3. After the store's ShortRangeButton it is 5, not 4. I'm keeping the test's structure: launch, then bank via PlusButton and CloseButton, then weapons shop. I'm adding only the more-games tap, two frames and a count check right after the launch check.

No other code file changes with this, so the behavior the test expects has to come from existing or separately handled code. I still need to check that the overlay really creates the button when there is no store page and that tapping it requests an interstitial. The important edge case is the missing store page. The tap must not open anything or leave a popup behind. The later assertions should catch that: the bank popup is not shown, the screen is still HomeScreen before going to the shop, and the active popup count is zero at the end. The summary comment should name the more-games interstitial and the no-store-page condition alongside no fill.